Several names in the view code are misleading or meaningless. The pool root field carries a "Go" suffix even though it holds a Transform. Elsewhere there are names like `click1`, `w_`, `_tUnits`, and a capitalised `Rock` parameter. Readers have to decode them. The names should say what the values are, with behaviour unchanged.

In this pooling helper, the static field `objectPoolGo` is a `Transform`: it holds the `.transform` of the "Object pool" GameObject. The "Go" suffix suggests a GameObject, which misleads anyone reading `SetParent(objectPoolGo, ...)` or the double-release guard that compares `obj.transform.parent` to it. I'm renaming it to `objectPool`. I'm not changing its type to GameObject, because the `SetParent` call and the parent comparison both use the Transform directly, and that would only add `.transform` noise.

The field is private, so its uses should all be in this file: the declaration, the reset callback and the release check. The other files get the same kind of cleanup: `click1`/`click2` in the button view, `_tUnits` and `w_` in the HUD, and the `Rock` parameter in `RockView`. No other changed files need a look for similar names. Nothing should change at runtime. A test only needs to confirm that releasing an instance twice is still a no-op, which shows the guard still compares against the pool root.